In the Solnolia.Tests.Controls tests, the xUnit test method names begin with a lowercase letter, such as the_picker_lists_the_tags... and colour_change_limits.... This breaks the usual C# convention that methods start with a capital. It draws naming-rule warnings and reads unlike the rest of the code. The names should start with a capital letter and keep their wording.

Every [Fact] method in this test class uses a lowercase snake_case sentence as its name. Examples are the_picker_lists_the_tags_of_the_masks_service_and_the_pool_variables_and_returns_the_choice, colour_change_limits_are_shown_one_a_row_and_written_back_with_the_new_limit and the_export_and_the_communication_service_dialogs_return_what_was_chosen. C# naming rules expect method names in PascalCase. An analyzer probably flags these names. I want to keep the readable sentence style rather than rename everything to full PascalCase, because the underscores are what make long behavioural names easy to scan in test output. So I only capitalise the first letter of each name. The bodies stay untouched.

The same pattern applies to the neighbouring test files in the Solnolia.Tests.Controls namespace, so I apply the same capitalisation there and keep the convention consistent across the suite. Test discovery goes by attribute, not by name, so xUnit picks these tests up exactly as before. I still need to check for anything that refers to a test by name, such as a run filter or a skip list. Nothing new needs a test: the existing tests simply have to keep passing under their new names.